Some newer enum values still make the user-related service mappers throw NotSupportedException. This happens when a caller sorts the company-access admin search by name (plain or Czech, ascending or descending) or sorts user accesses by start, end or version date. It also happens when a user has one of the newer social stratum options, one of the added ID card kinds (licence, PIC, passport), or the enterprise or private user type. Each of these values should convert cleanly between the service contracts and the entities, in every direction and overload that already exists for that type. Unknown values must still be rejected.

Each mapper in this file is a chain of explicit equality checks. Each check returns the matching member of the other enum, and anything that falls through ends in throw new NotSupportedException(). MembershipGetCompaniesAccessesInAdminModeSearchOrderParamEnum maps to its data contract. UserAccessGetByUserCodeOrderParamDataContract maps to its enum. SocialStratumType, IDCardType and UserType map both ways. Every one of these has a non-nullable method and a separate nullable method. The enums on both sides have gained members, such as NameASC, Name_CZ_DESC, Option1 through Option6, Licence, PIC, Passport, Enterprise, Private, and the StartDate, EndDate and VersionDate ASC/DESC orderings. The chains don't know these members, so a legitimate value arriving from a client or read from storage hits the throw. That is the fault: the mappers lag behind the enum definitions.

One shortcut would be to replace the chains with a cast through the underlying integer or a parse by member name. I'm not doing that. The existing comments say on purpose that values without a branch, including integers cast into the enum with no named member, are rejected rather than coerced. A cast would quietly let those through. It would also tie the contract and entity enums to matching numeric values or names, which nothing here guarantees. So I keep the established style and add one explicit branch per new member, placed just before the existing throw, so that unknown values still raise NotSupportedException.

The nullable overloads don't delegate to the non-nullable ones; they hold their own copy of the chain inside the HasValue branch. A similar mapper elsewhere has a comment saying a new member must go into both lists for this reason. So every new branch goes into both overloads. For SocialStratumType, IDCardType and UserType that also means both directions, which is four places per type. Missing any one of them would make a value work in one path and throw in another, and that is easy to overlook in review.

There are edge cases to keep. An integer cast into either enum with no named member must still end at the throw. The additions only add exact-match branches, so that behaviour stays. The new members sit after the older ones in each chain, and every check is an exact equality, so ordering can't shadow anything. Some explanatory comments list the old member sets ("the four mapped members", "AA, A, B, C, D and E", "the six named ones"). Those counts will no longer be accurate and should be reworded so they don't mislead the next person.

The same drift affects other mappers, so those get equivalent branches too: the credit pack search order mappers and the active-users-by-company order mapper with IdASC and IdDESC. For the membership search order, this file only maps enum to contract, and for user access order only contract to enum. I still need to check whether the opposite direction exists somewhere and needs the same members. I should also confirm that each added member really exists, under the same name, in both the entity enum and the data contract enum. Otherwise the build fails.

Tests should go through every new member in each overload and direction. For the two-way types, round-tripping contract to entity and back should give the original value, and the nullable overloads should agree with the non-nullable ones for non-null input. A test should also check that an undefined integer cast into each enum still throws NotSupportedException. A reflection-based test that maps every defined member of each enum would catch the next omission without anyone remembering to add a case.